Edits made in the Data Manager's grid to rows linked to drawing objects are not written to the project when the drawing is saved. Only edits made through the data links manager's SetProperties get written, and only for drawings it happened to find at that moment, so grid edits stay pending and can be lost. Saving any project drawing, whether it is open now or opened later, should write the pending edits of its linked rows. A drawing read apart from any document (as validation does) is the exception: its save should leave the rows to its caller unless the caller explicitly asks for the save to complete.

Today the only place that hooks a drawing's SaveComplete is SetProperties. After it sets a row's values, it looks up the objects linked to that row through FindAcPpObjectIds and GetDrawing, and subscribes DrawingSaved on each drawing it finds. m_savedWithDrawings keeps that from happening twice. DrawingSaved then resolves the drawing id and, if the project database is open and the id is positive, calls AcceptChanges on the rows selected for that drawing. The Data Manager's grid never goes through SetProperties: it writes cells straight into the rows. Its edits therefore never get a drawing hooked, and a save of the drawing writes nothing.

The fix is to stop tying the hook to the edit path and hook drawings themselves. I'll add a method that walks the document manager's open documents, hooks each database, and subscribes to DocumentCreated so drawings opened later get hooked too. It needs to run when the manager is set up. Where the constructor or initialisation calls it still needs a look. A small HookSave helper guards against a null database and reuses m_savedWithDrawings so a database is subscribed only once. I'm deliberately not keeping the per-row hooking in SetProperties. With every document hooked it would be redundant, and keeping two paths invites drift.

Hooking every document means DrawingSaved now fires for drawings that may have nothing pending, or that are not project drawings at all. So it returns early when the project database is closed or has no changes. The drawing-id check still keeps non-project drawings, where GetDrawingId is not positive, from accepting anything. Side-loaded drawings need their own rule. EnlistDrawing with bSideLoaded should record the flag in m_sideLoaded and hook the database, because such a database has no document and would otherwise never be hooked. When one of these is saved, DrawingSaved leaves its rows alone, since its caller owns that write. The exception is when the static DatabaseToForceSaveComplete is that very database.

A few edge cases need care. A database enlisted with bSideLoaded false counts as an ordinary drawing, because TryGetValue succeeds but the flag is false. The DocumentCreated handler is a lambda and is never unsubscribed. That is probably fine for a manager that lives with the project, but it is worth keeping in mind. Because the early return on no changes comes before GetDrawingId, saves of drawings made while nothing is pending stay cheap.

Tests should pin down both behaviours. In the Data Manager job, an edit made through the grid on a row linked to an open drawing should be written when that drawing is saved. For a drawing read with ReadDwgFile and enlisted as side-loaded, a plain save should leave the cache with changes, even after another object has been linked via CreateLinkSetProperties. Setting DatabaseToForceSaveComplete to that drawing and saving again should then leave HasChanges false.